When a reader's answers are reviewed, the selected answer comes out wrong. The stored answer is the text the reader chose or typed; for matching questions it is the order of the choices. Yet the review treats it as a list of answer IDs, so the selected ID is usually 0 and the shown value can be garbled. The selected answer should show correctly for every question type.

Right now the query splits `i.Answer` on commas and parses each piece as an int, with 0 for anything that fails to parse. The first of those becomes `UserSelectAnswerId`. If any option's `AnswerId` is in the parsed list, the matching `AnswerValue`s are joined as the displayed value, and otherwise it falls back to `i.Answer`. The trouble is that `i.Answer` holds the chosen or typed value, not IDs. So the parse mostly gives 0, and a numeric answer value could falsely match an unrelated `AnswerId`. The other query that builds `StudentQuestionAnswer` has the same flaw, since it uses `int.TryParse` on the whole answer, and it needs the same fix.

I'll make `UserSelectAnswerValue` simply `i.Answer`. I'll find `UserSelectAnswerId` by comparing `AnswerValue` to `i.Answer` and taking the first match, which gives 0 when nothing matches. Typed answers and matching orderings will therefore have an ID of 0 but the right text. I'm keeping the exact string comparison rather than inventing trimming or case rules. A test should cover three cases: a single-choice value maps to its ID, typed text passes through with an ID of 0, and a comma-joined matching order is kept verbatim.